AddScript always reports false, even after it has appended a new script, so callers cannot tell a new entry from a duplicate. StartScript also leaves a dead, never-started Process in the running-scripts table when Start throws. AddScript should return true for a new script, and a failed start should leave no stale entry behind.

Right now AddScript sets up retb, but the branch that grows the array, fills in name and path, and writes it back to scriptData[curWb] never sets retb to true. Whatever it returns today (false, as far as I can tell), it returns the same thing whether the path was new or a duplicate. I'll set retb to true right after the new array is stored. The duplicate path still marks the workbook modified and still returns false. The doc comment needs to describe both outcomes. Callers that ignored the old result should probably be checked.

StartScript puts a new Process into runningScripts before it tries Start. When Start throws, the catch sets success to false but leaves that entry in place. Later checks may then treat the path as still running, or fail on a process that never started. Removing runningScripts[pathname] inside the catch keeps the table correct. Tests should check three things: AddScript returns true for a new path and false for a repeated one, and after a failed start the path is not left in runningScripts.